On the main window, the goods query-mode menu loads with "查询方式：拼音+五笔" as its current mode, but `common_query.goods_dm_count` leaves 拼音+五笔 out and reports 5. Every query mode, including the default one, should be counted. A reload through `set_State` should give the same number, not a larger one.

Right now, after the main window loads, `toolStripSplitButton_goods_CX` shows "查询方式：拼音+五笔" and `common_query.goods_dm_count` is 5. The existing test even accepts this with a note that 拼音+五笔 is not counted. Calling `m.form.set_State()` again keeps it at 5, so the count is rebuilt on each load and does not pile up. The gap is that the default mode is skipped. The cause is probably in the code that fills or tallies the goods query modes, where the currently selected 拼音+五笔 entry is passed over. That still needs a look before I change it.

I want the default counted like the others, so a fresh load gives 6. I also want the count reset on each load rather than summed, so a second `set_State` still gives 6 and not 12. The test should pin 6 after the first load and 6 again after `set_State`. The existing follow-up, clicking "条形码+自编码" and checking `common_query.goods_DM`, should keep passing unchanged.